Several spots in the CFDI utilities, and in nearby addenda and cancellation code, carry redundant constructs: a ToString() call on a value that is already a string, a boolean local that exists only to be returned, a cast of a decimal literal to decimal, and a string copied into a temporary just to switch on it. They add noise for readers and warnings in analyzers. Tidy them so the code reads plainly, with no change in behaviour.

In the sealing and validation paths, the code copies the CFDI document into xmlCfdSinAddenda by calling LoadXml on xml.OuterXml.ToString(). OuterXml is already a string, so ToString() returns the same value and does nothing. The same thing happens in two places, both right before the check for a single cfdi:Addenda element. The two signature verification helpers, one for SHA256 and one for SHA1, each store the result of Key.VerifyHash in fSuccess and then return it straight away.

I plan to pass xml.OuterXml directly and to return the VerifyHash result directly. I am not pulling the duplicated addenda-stripping block out into a shared helper, even though the repetition suggests one. That would widen the change past a cleanup. The surrounding try/catch stays where it is, so an exception still goes to the existing catch. The hash computation with UTF8Encoding and the OID lookup through CryptoConfig.MapNameToOID are also untouched. The cast on obj.version and the temporary text in the two estatus lookups get the same treatment: switch on estatus itself and assign 1.0M without the cast.

There are no edge cases where behaviour moves. A string's ToString() returns that same string, and the switch matching stays exact and case-sensitive. A test should confirm three things: the sealed output still keeps its addenda while the validation copy drops it, verification returns the same true/false for known good and tampered signatures, and the status descriptions are unchanged for a few sample codes.